The calculator form misbehaves in four places. With no network connection, the ad area ends up completely empty when the ad picture should appear where the browser was. Binary operators are accepted or refused according to the last character of the formula, not the character before the caret where they are inserted. Choosing Yes on the closing prompt closes the form even when saving the log fails, so the log is lost. Clicks on the log list's Result column are misread as Expression clicks. Each of these should behave as the user would expect.

Offline, the ad code blanks and hides `wbAd` and moves `pbAd` to the browser's location, but it also sets `pbAd.Visible = false`, so nothing is shown. That branch should make the picture visible. The click handler on the log list tests `e.X > nWidthExp + Lt`. Mouse X is already relative to the list, so adding the list's left offset moves the boundary right, and clicks just inside the Result column count as Expression. Dropping `Lt` fixes this. On closing, when Yes is chosen and saving fails, the failure branch only clears `m_bLogSaved`. Only `DialogResult.Cancel` sets `e.Cancel`, so the form closes anyway. Setting `e.Cancel = true` in that failure branch keeps the form open so the user can retry or choose No. I'll update the comment there to match.

`LeftIsNumber` reads the final character of the whole string, but `AddExpression` inserts at the caret. With the caret mid-formula, after an operator, a binary operator can be accepted because the text ends in a digit. The reverse also happens: one is refused because the text ends in an operator. I'll cut the text down to `tBoxFormula.SelectionStart` before any check. Then a caret at position 0 gives empty text and returns false, as a formula start does now. The rest of the function stays as it is: the switch on 'i', 'E', ')' and '!'. The function now reads the caret from `tBoxFormula` even though it takes a string. I should check that every caller passes `tBoxFormula.Text`. Otherwise `Substring` could throw or slice the wrong text.

Tests should cover these cases. `LeftIsNumber` should be tried with the caret at the start, after an operator inside a number-ending formula, and after a digit. Closing should be tried with a forced save failure under Yes, expecting the form to stay open. A click just past `nWidthExp` should pick the Result text.